The test class for end-to-end app behaviour is called JobTests, and its doc comments talk about "jobs". That word doesn't match how the rest of us describe the app, which is in terms of features, so it should be renamed to match. Separately, the history-screen tests read the screen right after tapping History. That can return a screen with missing rows if the list hasn't finished loading, and they should not depend on that timing.

I'm renaming JobTests to FeatureTests and changing its summary to "one test a feature". The rule tests refer to it when they call JobTests.EnableAutoParking(true) and EnableAutoParking(false) in the auto-parking rule test, so those calls have to follow the new name. The RuleTests summary also says "the jobs rest on", so I'm changing that to "features" to keep the wording consistent. A text search for any other leftover reference to JobTests is probably worth doing.

The timing problem is that several tests take the output of Do("tap History") and treat it as the history list. The list probably fills in after the page appears, so the returned screen can be missing rows. In the no-location test, Single over lines containing "No attached location." would then throw. I'm keeping the tap as its own step and then reading the screen from Do("wait 500"), which returns the screen after the list has had time to show. I'm doing the same in the two feature tests that read History. A test should make sure that row is found exactly once and that tapping it gives "ALERT No Location".